The XML doc comments on the graph vacuum records (the doctor report, the vacuum options and the vacuum result) are still written in Czech, while the rest of the codebase documents in English. They should be in English so every contributor and API consumer can read them.

Today the summaries on GraphVacuumDoctorReport, GraphVacuumOptions and GraphVacuumResult are in Czech. They describe the tombstone and alive vertex counts, alive edges, active prepared branches, the open transaction flag and the vacuum recommendation. They also say that Checkpoint and CompactPreparedSidecar default to on. Other storage code uses English comments, and other English-facing cleanup is going on in the same area. These three comments stick out and are unreadable to most people browsing IntelliSense.

I only translate the text. Record names, parameter order and default values stay exactly as they are, so no caller or serialized shape changes. I keep each summary faithful to the fields: "tombstoned and alive vertices" and "on by default" match the parameters and their true defaults. Nothing behavioural changes, so no test is needed beyond the build still passing. It is probably worth a quick check of the rest of this file for any Czech comments outside these records.